The RAO/VOIS report cannot be built when no channel is chosen, for example when the channels table is empty or the saved channel is no longer in it. Saving the settings throws instead, and any channel already saved should simply stay as it was. The report's HTML also has a broken stylesheet: every CSS rule comes out with doubled braces, so the intended table borders and heading styles don't apply. Split airings of one clip are merged only when log rows arrive in air order, but nothing guarantees that order, so durations can be summed wrongly.

When the report button is clicked, the settings are written back to the registry: period, date and then the channel. The channel comes from casting `toolStripComboBox2.SelectedItem` to `ChItem` and reading its `ID`. The existing comment already admits that this throws when nothing is selected. With an empty channels table there is never a selection, so the user can't get past this step. The same applies when a saved channel doesn't match anything in the list.

For the channel, I'll write the value only when `SelectedItem` is not null. Clearing the stored value is the other option, but it would discard a good setting just because the list is empty for the moment. Leaving the registry untouched means the old choice comes back once the channel exists again. I'll rewrite the comment to describe that behaviour rather than the crash.

The stylesheet is built by plain string concatenation into `htm`. The comment admits the string never goes through `string.Format`, so `table{{` and `}}` land in the page exactly as written. That is invalid CSS, and the browser will probably throw away or mangle each rule. Two fixes are possible: push the block through `string.Format`, or write single braces. Formatting a stylesheet that has no placeholders adds nothing and is fragile, so I'll use single braces throughout. That covers `table`, `table.mp`, `tr`, `td`, `td.wb`, `td.wbb`, `th`, `h1` and `h2`. The now-misleading comment about braces goes away. I'll leave the property lines alone, including the odd `cellspaceing`, since that isn't part of this task.

The merge logic walks the rows and folds consecutive rows with the same name into one airing. It keeps adding `realduration` while the accumulated value stays below `duration`. That only means anything if rows come in broadcast order. The query filters on `l.recdt` but has no ORDER BY, and the comment says the order is whatever the server returns. I could sort the resulting view in code, but ordering in SQL with `ORDER BY l.recdt` keeps the guarantee next to the query and needs no extra step. The view still needs a look to make sure it doesn't re-sort rows afterwards. Rows that share an identical `recdt` would still come back in no defined order. That seems unlikely for one channel's log, so ordering by time alone is probably enough. The merge comment should then say the ORDER BY provides the order.

For a test, the no-channel case is the one to pin down, since it used to crash. It needs a real database whose channels table is empty, so I'll start a throwaway SQL Server on a free loopback port from copied data files. The `RepRAO` registry key is guarded and preset with `Types` and the four role values, so nothing else sends the user to the settings form. The test then invokes `toolStripButton2_Click` through reflection and asserts that no exception escapes. It also asserts that `Channel` is still absent from the key afterwards.

The CSS and ordering changes are harder to cover from here. Checking that the generated HTML has no `{{` would be a cheap addition. Ordering would need log rows inserted out of sequence, which the shipped data may not have.